The instance home page's layout is declared in markup, while the templates and builders it depends on (the account entry, the widget container, the widget card and the widgets panel) already live in the page's code. The layout should be built in code instead, as other pages and controls are moving to. It must look and behave the same as now. The account the game is played as sits beside the launch bar, and clicking it leads to account selection. Below them is a horizontally scrolling row of pinned widget cards. Keeping the layout and its templates together makes the page easier to follow and change.

The page class already holds static, shared templates and builders: WidgetContainerTemplate, WidgetCardTemplate, WidgetsPanelTemplate and BuildAccountEntry. A comment warns that each builder must create fresh controls on every call. What the class lacks is the body that puts these pieces together. I plan to add a constructor that calls InitializeComponent and then assigns Content from a private builder. That way the markup still supplies the page's resources, but the visible tree comes from code. The markup's own body then has to go, otherwise it is built and thrown away at once.

The top row is a Card holding a two-column grid. The account button goes in the star column and the LaunchBar goes in the Auto column, aligned right. The LaunchBar binds State, PlayCommand, AbortCommand and DashboardCommand from the page model. The account button is the subtle part. Its DataContext is bound to "Account" so the entry content can bind to account fields. That means its Command cannot bind to SelectAccountCommand directly. I need to bind "DataContext.SelectAccountCommand" with the page itself as Source. BuildAccountEntry gets null! as its argument, which I expect it ignores. That still needs a look.

For the ghost look, I look up "LeftGhostButtonTheme" through the page's Resources and apply it only if it is a ControlTheme. This needs a using for Avalonia.Styling. If the key is not reachable from the page's resources at construction, the button silently keeps the default theme. So I need to check where that theme is defined. A dynamic resource binding would be the alternative, but a one-time lookup is enough for a theme that never changes at runtime.

The widgets go in an ItemsControl bound to PinnedWidgets and use the shared panel template. Its item template is a FuncDataTemplate over WidgetBase, so every item gets its own new ContentControl, in line with the freshness rule. Each ContentControl uses the container and card templates, is limited to a width between 156 and 460, and has its corner radius bound to the "MediumCornerRadius" resource. The list sits in a ScrollViewer that scrolls horizontally and has vertical scrolling disabled, in the grid's second row. The grid has 12 of margin and row spacing.

A test should pin down several things. The page constructs with a model and shows one card per pinned widget. Clicking the account button runs the page model's SelectAccountCommand rather than looking it up on the account. The launch bar reflects the model's State. The ghost theme is applied when the resource exists, and the button still renders when it does not. Items added to PinnedWidgets later should also produce distinct containers.